The startup-parameter config file next to the entry executable is found by gluing the directory and file name together with a hard-coded backslash. On platforms where the directory separator is not a backslash, such as Mono on Linux, the program looks for `app.config.xml` and `app.config` at the wrong path. Startup parameters are then neither loaded nor saved. Loading and saving should find these files on any platform.

The same lookup appears in two places. One loads the startup parameters and the other saves them, and both use the same pattern. Each builds a `FileInfo` for the entry assembly's location. It then forms two candidate paths as `exe.Directory.FullName + @"\" + exe.NameWithoutExtension() + ".config.xml"` and the same with `.config`. The `.config.xml` file is checked first. The backslash is the cause of the problem. Outside Windows it is not a separator, so the result names a file inside the parent directory whose name begins with the exe directory's name, a backslash and the exe's name. `Exists` then reports false. Loading gives up quietly, and saving, which only writes to a file that already exists, writes nothing.

I'll build both candidates with `Path.Combine(exe.Directory.FullName, exe.NameWithoutExtension() + ".config.xml")` and the `.config` equivalent, and leave the lookup order and the existence checks as they are. `Path.Combine` inserts the platform separator and copes with a directory that already ends in one. The same kind of cleanup is probably worth doing in other code that hard-codes Windows paths, but that can be handled separately. A test should check that, with the config file placed beside the entry executable, loading picks it up and saving rewrites it. It should also check that `.config.xml` still wins when both files exist.